The typed EVRANODataSet is incomplete. Its PackageMap and Key tables have no columns, so they cannot hold or load data. Sheet rows also cannot be built as typed rows. As a result, anything that maps packages to data ranges or stores key definitions fails before it can work with the data.

I want both tables to carry their full schemas and support typed row creation. I also want Sheet rows to work like the other typed rows. The outcome should be a dataset that builds and loads its configuration end to end.

Sheet rows already expose typed members such as the ID accessor and GetDataRangeRows, which follows the Sheet_DataRange child relation. However, the row class has no constructor that takes a DataRowBuilder, and it keeps no reference to its owning table. The Sheet table's row factory probably calls that constructor. The typed accessors probably read their columns through the owning table. Without the constructor and field, SheetRow cannot be created, and its accessors have nothing to resolve against. I'll add the builder constructor, cast this.Table to SheetDataTable, and keep that cast in a tableSheet field, as the other row classes do.

The PackageMap and Key table classes exist only as partial shells. The PackageMap row's GetMappingRows relies on the "PackageMap_Mapping" relation, and the dataset exposes typed properties for both tables, but neither table defines columns, a constructor, or a row factory.

For PackageMap I'll declare ID, DataRangeID and PackageID as int and Type as byte. ID gets the unique constraint "Constraint1" with AutoIncrement and Unique. AddPackageMapRow takes the parent DataRangeRow plus PackageID and Type. It fills the item array with null for ID, so auto-increment assigns it, and uses the parent's first column for DataRangeID.

Key follows the same pattern. Its columns are ID (int), Name (string), Index (short), DataRangeID (int) and HotKey (int). ID is auto-increment, unique and non-null. Index is also non-null. Both tables override NewRowFromBuilder and GetRowType so that NewRow returns PackageMapRow and KeyRow instances.

I could skip the typed members and reach the columns by string name on a plain DataTable. But every other table in this dataset follows the typed pattern: column fields, column properties, BeginInit/InitClass/EndInit in the constructor, and a typed Add method. Callers elsewhere probably already depend on that shape, so matching it keeps the dataset uniform.

Several edge cases need care. Both Add methods index the parent row directly, so passing a null parent throws instead of leaving DataRangeID empty. Callers must always supply a DataRange. Because ID is auto-incremented, callers should never assign it themselves. If a load brings in a duplicate ID, the unique constraint rejects it. On Key, a row without an Index fails, because that column disallows nulls.

This file is not the whole job. The parameter names point to relations called DataRange_DataMap and DataRange_Key. Those relations, and PackageMap_Mapping, have to be wired in the dataset's own InitClass, and I still need to check that. The dataset must also construct and register the PackageMap and Key tables alongside Sheet, Command, Header and the rest. The Command and Header tables need their columns filled in the same way. PackageMapRow and KeyRow each need a builder constructor for the row factories to call, and I still need to check whether those exist.

A test should construct EVRANODataSet and check the column names, order and data types of PackageMap and Key. It should add a DataRange row, then add rows through AddPackageMapRow and AddKeyRow. It should confirm that IDs are assigned automatically and distinctly, and that DataRangeID matches the parent's key. It should confirm that a Key row with a null Index is refused. It should also confirm that the Sheet table's NewRow yields a SheetRow whose ID accessor and GetDataRangeRows work against that table.